In the model-to-view collection sync, the removal branch keeps the view looked up for a removed model item in a variable named `rem`. The name gives no hint of what it holds, which slows anyone reading this delicate path. The variable should say plainly what it is, and behaviour must not change.

For each item in `change.ItemsRemoved` that is not also in `both`, the loop gets the view with `ViewFromModel(item)`. If `modelToUI.Remove(item)` succeeds, it also drops the view from `uiToModel`. It raises an `ItemRemoved<TView>` only when `viewCollection.Contains` the view, using `viewCollection.IndexOf` for the position. The variable `rem` could be read as a removal, an index or a remainder, but it is the view being removed. So I will rename it to `removedView` everywhere it appears, including the comment that explains the never-mapped case, where the value is `default(TView)`.

This is a pure rename. The lookup order, the `Remove` calls and the `Contains` guard that keeps a default or missing view from raising a removal all stay as they are. I am not touching the odd indentation on the `OnNext` line beyond the name. Existing tests for removing mapped and never-mapped items should pass unchanged. The never-mapped case is worth keeping under test: no `ItemRemoved` is emitted and no exception is thrown.